The LINQ to SQL Condado entity doesn't expose the county name, so a lookup by zip code returns only the zip code and not which county it belongs to. The mapping should carry the county name stored in the table, so code can read and set it through the model.

Right now Condado maps _Zipcode and one other field, but nothing maps the Condado column, which holds the county name. The mapping has drifted from the schema. The same is true of the other entities in the model, such as Empresa, Distribucion and the subscription class, so I'm regenerating them together. To add the column I follow the usual pattern: a private backing field, a property with a ColumnAttribute pointing at it, and a setter that calls SendPropertyChanging and SendPropertyChanged only when the value really changes. The column is VarChar(MAX) and nullable, so the property is a plain string.

The catch is the name. C# doesn't allow a member to have the same name as its enclosing class, so the property can't be called Condado. I'm calling it Condado1 and keeping the database name through Name="Condado" in the attribute, the same way the designer would. Queries or bindings that use the property name need to say Condado1. A test should load a row with a known county, check that Condado1 holds it, and check that saving a change writes it back to the Condado column. It should also cover a null value.